The diagnostics report hard-codes the translated item file name "T_Item.ini", both when it checks whether the file exists and in the line it prints. Other components that deal with that file can drift from this copy. The report should take the name from the one place the integrity check defines it, so the check and the report always agree.

Right now the diagnostics loop builds dirPath for each translation folder and uses IntegrityCheck.CountIni to count the .ini files there. It then tests for the item file with the literal "T_Item.ini" and writes the same literal into the report line. IntegrityCheck already owns the knowledge of what a valid translation folder looks like, so having the file name typed here separately is a duplicated fact. If it is ever renamed, the report would claim the file is "AUSENTE" while the real check passes, or the other way round. I point both uses at a constant on IntegrityCheck, TranslateItemFile, rather than adding a local constant here. A local constant would only move the duplication. This matches the broader cleanup where the bridge now uses NewsClient.ImageDirName, NewsClient.CacheFileName and ClientSettings.FileName.

The expected count of 38 is still a literal in this report. It probably deserves the same treatment, but I'm leaving it for now. IntegrityCheck needs to expose TranslateItemFile with the value "T_Item.ini", and any internal uses there should switch to it. A test should build a folder with that file and one without it, then assert the report shows " OK" or " AUSENTE" next to the same name.